When a cash document is created from a document and paid right away, the resulting payment record always carries a positive amount, even when the document is an expense (the amount going out). The payment linked to a cash expense should keep its sign so that outgoing payments are recorded as negative, like the original amount. Today the payment loses its direction, and balances and remaining amounts to be paid come out wrong for expenses.

The function takes a signed Castka. If it is zero, it takes the remaining foreign amount to be paid, signed by the document's total. It returns -1 when the amount is below 0.005 in absolute value. It then derives Druh (Prijem or Vydej) from the sign and replaces Castka with its absolute value. That is right for the INSERT into DOKLADY_PrijmoveDoklady, because the cash document stores a magnitude plus a kind. The problem is that the later call to Core.Uhrady.Uhrada.Create, which runs when Uhradit is set, reuses that same absolute Castka. An expense therefore gets recorded as a positive payment against IDDoklad. The doc type is Vydajovy, but the amount has no sign.

I want to keep the absolute value for the insert and pass the original signed amount to the payment. The simplest way is to save the signed value in a local such as CastkaUhrady before it is made absolute. That is better than calling Math.Abs only at the insert, because the parameter setup may use Castka in several places I would rather not touch. It is also better than re-signing the amount inside Uhrada.Create, because other callers probably depend on that method's current handling. It still needs a look whether Uhrada.Create or its callers expect negative amounts for Vydajovy. A test should create an expense with Uhradit set and check that the payment amount is negative and equals the input. It should also check that a receipt stays positive, and that the zero-Castka fallback keeps the sign of c.Castka.